In the price-scoring tab, some formulas divide by zero or compute from the wrong figure. If nobody offers a discount under "Proporcional reparto puntos", or the best offer equals the base price under the two minimum-score formulas, the divisor is zero. A K or base price of 0 under the K formula or the simple rule of three should produce the usual "enter valid values" message, not an error. With 0 display decimals, the formulas read the best offer back from its rounded label, so scores come out wrong. Scores must stay correct and defined in all these cases.

Today the price formulas get the best offer by parsing lblOfertaMasVentajosa.Text. That label is formatted with the configured decimals, so with decimales at 0 an offer of 18.6 shows as "19", and every score is then computed against 19. The fix I prefer is to keep the unrounded value in a nullable field, filled by CalcularOfertaMasBarata and its higher-is-better counterpart, and null when there is no valid offer. The formulas read that field and the label only displays. Parsing the label with more care would still lose precision, so the field is the better source. The test pins "19" on the label and 55.8 for the 20 bidder, which is only right if 18.6 was used.

Then the zero divisors. In the distribution formula, sumaBajas is 0 when every offer equals the base price, and there is nothing to share, so each bidder should get 0. For "Proporcional puntuación mínima al tipo" and "Proporcional puntuación mínima determinada", a best offer equal to the base price leaves the denominator at zero. I will pin the values I want in an InlineData theory, using the higher-is-better direction with offers 90 and 100. For the K formula, the comment says a PBL of 0 throws, and K is also a divisor. Both must be refused with the existing "Introduce valores válidos en PBL, Puntuación Máxima y K" message. The simple rule of three with PBL 0 should give "Introduce el Precio Base de Licitación".

The tests drive the form through its controls. They set the radio button, the combo box and the minimum text box, press btnCalcularPuntos, and check the dialog texts collected by ConDialogos. That way they assert the message text rather than only the absence of an exception. I also need to look at the other formulas that read the label and switch them to the field.